The "call" step in our play scripts can only reach the first object with a given name. When several clones share a name, such as reward panels, purchase panels or inventory fighter buttons, tests have to drop out of the script and hand-pick the object with LINQ before calling SendMessage. The script syntax should let a test name the Nth active object with a given name, so these steps stay in plain script form.

Today the "call" step resolves its target with GameObject.Find(w[1]). That returns one arbitrary match, and there is no way to ask for a later one. So the lobby tests find the "Gem Acquire" reward panel by its LabelName text, and take ElementAt(1) of the PurchasePanel(Clone) objects. The mode tests keep an InventoryButtons helper that walks the PopupSelectFighter grid. I'll let the name take an optional "#N" suffix. The step splits on '#', filters Host.Objects() to active objects with that exact name, and picks the N-th one counting from 1. With no suffix it takes the first, so plain names keep working, and a missing index falls through to the existing "No active object" error.

This relies on Host.Objects() order matching the order the old helpers used. I think that holds for ElementAt(1) becoming "#2". The reward panel is trickier. The old code matched on label text, and the index "#9" is my reading of where it sits, so the test has to prove it still credits 50 gems and records "rr&0&1&50". Once this lands, the ModeTests InventoryButtons helper can go.